The mailing list window has a button to clone a message and a button to stop one, but clicking either does nothing. Users expect cloning to add a new message with the selected one's subject, body, schedule and status. They expect stopping to mark the selected message as Stopped. Both should do nothing when no row is selected, and the list should refresh afterwards. There is also a problem when loading the list or deleting fails: the shared database connection can stay open, so every later action fails until the window is reopened. A failed operation should never block the next one.

Right now the property setters for `_Button5` and `_Button3` have empty `if` blocks around the assignment. Nothing subscribes to `Click`, so both buttons are inert. `LoadMailList` and the delete path share the form-level `conAccess`. Each one opens it at the start of a `try` and closes it as the last statement inside that `try`. If `ExecuteReader`, the read loop or `ExecuteNonQuery` throws, control jumps to the `catch`. The catch shows a `MsgBox` and never calls `Close`. The connection stays open, and the next `conAccess.Open()` anywhere on the form fails, so one bad load poisons every later action.

For the buttons, I'll follow the shape the setters already have. Each one detaches from the old instance and attaches to the new one. I build a `System.EventHandler` for `Button5_Click` or `Button3_Click` once per setter call and use it for both `-=` and `+=`. Delegate equality compares target and method, so removing a freshly built delegate still unhooks the earlier subscription, and reassigning the field won't double-fire. The designer assigns these properties, so wiring here keeps the handlers attached whenever a control is swapped in.

For clone, I can either read the selected row into the form and insert the values back, or do it in one statement: `insert into MailingMessage (Subject, Body, ScheduleAt, Status) select ... from MailingMessage where MessageID=?`. The single statement leaves the key to the database. It also avoids round-tripping `ScheduleAt` through a .NET `DateTime` and string formatting, which is where a copy could quietly drift. The clone keeps the source's `Status` exactly as stored. Stop is a plain `update ... set Status=? where MessageID=?` with the literal "Stopped", the same value the list already shows for stopped rows. Both handlers take the key from `ListView1.SelectedItems[0].Tag`, like the delete handler. Both return early when `SelectedItems.Count == 0`, so an empty selection touches neither the database nor the list.

The connection fix is to move `conAccess.Close()` into a `finally` in `LoadMailList`, in the delete handler, and in both new handlers. If `Open` itself throws, `finally` calls `Close` on a connection that never opened. That should be a harmless no-op for `OleDbConnection`, but I want a test to confirm it. `dr.Close()` and `cmd.Dispose()` in `LoadMailList` stay inside the `try`, so on failure they're still skipped. Closing the connection should release the reader with it, but that's worth a look. The comment above `conAccess.Open()` describes the old leak, so it needs rewording to match. Each new handler reloads the list after its `finally`, whether or not the statement succeeded, the same way delete does. That way the view reflects what's stored.

On the test side, the helper for running SQL returns `ExecuteScalar` so a test can read values back, such as the cloned row's body, which the list doesn't display. A registry helper sets `DBFile`, probably so a test can point the form at a missing or broken file and then back at a good one. The modal-answering helper now only picks visible modal forms, optionally filtered. Otherwise the list form itself could be taken for the message box.

Tests should check the following:
- Clone with nothing selected adds no row.
- Clone with a row selected produces a second row whose subject, body, schedule and status match, including a Stopped source staying Stopped.
- Stop changes only the selected row to Stopped.
- Remove deletes only after OK and never asks when nothing is selected.
- A load against an unusable database shows the error, and after fixing the setting the next refresh succeeds instead of failing on an already-open connection.